The overlay's licence-based visibility only holds right after it is first applied. Loading a profile, rebuilding the overlay, changing the button count or activating a key can bring back elements the current licence does not allow. A background licence check also refreshes only the status label, not the tabs or overlay. Gated elements should stay hidden consistently after every such refresh.

Today the overlay gating (ApplyLicenseOverlayVisibility) runs in only a few places, such as when the overlay is shown. Other paths then overwrite visibility: profile loading applies settings to the overlay, overlay creation rehooks joysticks and normalizes positions, button-count changes apply ApplyButtonVisibility from the toggle state, and activation forces ApplyButtonVisibility(true). Setting TogBtnVisible.IsChecked can also fire a handler after the gating has run. The background validation after startup or a culture change only calls UpdateLicenseUI on the dispatcher, so tabs and overlay keep stale state. I'll call InitializeLicenseFromLocal there instead, which probably refreshes the label, tabs and overlay together from the local status. I'll also reapply the gating at the end of every path that touches overlay visibility, rather than reworking each visibility setter. That includes right after the toggle is set in the show-overlay handler.

The "not licensed" branch hides both joysticks, but the single joystick is probably not covered by ApplyJoystickVisibility("Both", false). I'll collapse SingleJoystick there explicitly. Other callers of UpdateLicenseUI may also need a look. A test should check that gated overlay elements stay hidden after profile load and after a button-count change.